The departure window's command handlers don't line up with what its child windows send. The route chart, the equipment settings panel, the battle, match and ruin confirmation dialogs and the ruin list each have their own command set. The switch cases here name commands that aren't in those sets, such as a pause, a warning box or a weapon return. So the window either fails to build or never reacts to the commands it receives. Each handler should respond to the command its child actually posts, and the existing behaviour of each handler should stay the same.

The window routes child notifications through several handlers: the chart handler, FUNC_WND_SETTINGS, and the handlers for the battle confirm, match confirm, ruin confirm and ruin list. Each one switches on `_type` against cases cast from an `E_COMMAND` enum on the child class. The names in those cases don't fit the branches they guard. `PAUSE_E` leads to a button refresh. `CLICK_WARNING_MSGBOX` opens ruin selection. `ROUTE_FORCING_DECISION_1BUTTON` runs the naval battle check. `WEAPON_RETURN` closes the equipment settings. The children in this area define their commands as an `E_COM` set, and sibling windows are being moved to the right sets too. So these references probably point at members that don't exist, or at values the children never post.

The cause is a mismatch of identifiers, not of logic. The branch bodies already do the right things, and the Japanese comments above them describe the intended trigger: route decided, ruin selection, battle confirmation, quest selection. I'll map each case to the `E_COM` member that carries that meaning. On `GVChildChart`, the `UpdateDeptButton` refresh goes under `REBUILD`. The route-decided branch goes under `UPDATED`. Ruin, battle and quest selection go under `RUINPOINT`, `BTLPOINT` and `QUESTPOINT`. Settings returns on `CLOSE`. The battle and ruin confirms use `DEPT_GO` and `DEPT_CANCEL`, and the ruin confirm adds `DETAIL` for the list. The match confirm uses `DECIDE` and `CANCEL`. The ruin list uses `UPDATE` for the level choice and `CLOSE` to go back.

I could instead add the old names as aliases on each child, but I'm rejecting that. The children post their `E_COM` values, so that enum should be the single source the parent reads. A parallel set of names would drift again, and it would spread changes into files that don't need them. Switching to raw integers would hide the meaning, so I'm not doing that either.

Some things must not move. The bodies stay untouched. That includes:
- refusing battle and quest targets when no event is active and the fleet is already at sea;
- the drive-point refusal for battle events, which leaves the confirm window open;
- the match rule that zero battle points is allowed only if item 41 or item 40 is held;
- the lock being released and taken again when the ruin list opens.

Because every case in a switch now comes from one child's `E_COM`, duplicate case labels shouldn't occur, but the compiler will confirm that. The ruin list branch still parses `_param.ToString()` as an int. I should check that `UPDATE` really carries the chosen ruin ID, since that parse would throw on anything else.

Beyond this file, every place that posts to these handlers needs a look. The chart, the settings panel and each dialog have to post the same `E_COM` members, not leftover values. Other windows in the project are moving to the shared command types in the same sweep, so builds should be checked together.

A test should drive each child command and assert which branch runs:
- `REBUILD` refreshes the departure button.
- `UPDATED` reads the new setting from the chart and sets the refresh flag.
- `BTLPOINT` with the fleet at sea outside an event shows the refusal message.
- `DEPT_GO` with zero drive points in a battle event keeps the confirm window.
- `DECIDE` with zero points and neither item is refused.
- `DETAIL` keeps the lock held while the ruin list opens.
- Ruin list `CLOSE` returns to ruin selection.